When redundancy ends and the service tries to put the single-path relay tunnel back up, the restored tunnel comes up with the wrong settings. The relay's tunnel IP and public key are handed over in swapped places, so traffic falls back to the direct route when it should go through the relay again. The same file also uses the keypair and the flow-binding call in a form the rest of the service no longer matches. I want the redundant-path setup, teardown and restore code to agree with the current engage, peer-request and flow-binding contracts, so the relay path comes back reliably.

In the method that restores the latency path after the forked data path is torn down, the code requests a peer from the exit relay. It then calls _wg.EngageAsync with the private key, then exitPeer.Value.ip, then exitPeer.Value.relayPubkey, then the endpoint and the server's /32. The other callers of EngageAsync in the service pass the private key, the relay's public key, the inner IP and the endpoint, in that order. Here the public key and the tunnel IP are swapped. The tunnel would be configured with an IP string as the peer key, so the engage fails or never completes a handshake, and _dataPath drops to Direct when it should be Race. I will put relayPubkey second and ip third so this call matches the others.

The same file reads the keypair as _keypair.Value.Pub and _keypair.Value.Priv, and the ?. form _keypair?.Pub in the peer-release body. The measuring and bring-up code elsewhere reads _keypair!.Value.pub and .priv. The tuple elements are probably named in lower case now, so the capitalised names here probably no longer compile. I will rename every use to pub and priv. That covers the peer-release body, the redundant setup, the AmrTunnelConfig ClientPrivateKey, the ReleaseFlowAsync call on disengage, and the restore path. I am not adding a second set of aliases on the keypair type, because one naming scheme across the partial class is easier to keep consistent.

The redundant setup calls BindFlowAsync with exit, the carrier array, server, pub and _engagedGameKey. I will move pub to the front, so the call becomes pub, exit, carriers, server, game key. I still need to check BindFlowAsync's declaration to confirm it expects the key first. The exit and the key are different types, so a mismatch would probably fail to compile. Even so, the order has to match the real parameters and not just type-check.

The early returns stay as they are. When there is no keypair, a null exit or server, or the engaged relay id differs from the exit, the path goes back to Direct. A failed peer request also keeps Direct. Redundant setup still returns false when either the exit peer or the carrier peer is missing, and when binding fails. It resets _redGate in both cases, so the gate decides again from scratch. None of that needs touching. I should also check the other callers of EngageAsync and RequestPeerAsync in the partial class that are not in this file, so that none still uses the old member names.

A test should engage the redundant path, end it, and check that the single-path engage receives the relay's public key in the public-key slot and the peer's tunnel IP in the IP slot. It should also check that _dataPath ends as Race when the engage succeeds and as Direct when it fails. A second check should confirm that BindFlowAsync receives the client public key, and that ReleaseFlowAsync on disengage gets the same key that was used to request the peers.